The SAT request forms each record a request's status under a different name. One form marks a freshly built request as Generada, others as Creada, NoEnviada, Generado, EnSolicitud or NotProcessed. A request the SAT accepted (code "5000") becomes Enviada, Solicitado, Guardada or AcceptedRequest depending on the form, and a recovered request is RecuperadoEnSoftware here but Recuperacion elsewhere. Grids filter on these values, so the same request can show up in one screen and not in another. Every form should use one shared set of statuses for new, accepted and recovered requests, so the listings agree.

In this form, LoadData fills the grid by asking Blayer.GetEntityObjectByEstatus for requests whose status is Enviada or RecuperadoEnSoftware. Both the Metadata and CFDI paths build a request with status Generada, switch it to Enviada when CodEstatus is "5000", and save it locally before the central save. When the user agrees to recover a request that is already "Descargada" or "Importada", the CFDI path saves a new local record with RecuperadoEnSoftware and the earlier IdSolicitud. The comments rely on that status being one of the two LoadData lists, because that is what makes the recovered request show up.

The trouble is that SolicitudSAT.Status carries many names for the same three moments in a request's life, and each form picked its own. A sibling form lists Enviada together with Recuperacion, while this form recovers under RecuperadoEnSoftware. A request recovered here can therefore show in this grid and be missing from the other, or the reverse, depending on how those names map to integers. Because the grids compare raw ints, any mismatch silently hides records.

I am settling on three names across every form: Nueva for a request that has been built but not yet accepted, Aceptada for a "5000" response, and Recuperacion for a recovered request. Recuperacion is already the name a sibling form lists, so I use it instead of RecuperadoEnSoftware. I could instead keep the old names as aliases that share values. That would keep scattered names in the code and leave the next reader unsure which one a grid expects, so I am replacing the uses outright. In this file that covers both "5000" branches, both builders, the recovery branch, the LoadData filter and the two comments that name the recovery status.

One change I must get right is in LoadData. It must list Aceptada and Recuperacion, the same pair that the recovery branch and the acceptance branches write. Otherwise recovered or accepted requests would drop out of this grid. The comment stating that the grid shows only these two states, and that generated, failed or finished requests never appear, should still hold under the new names.

Data already on disk is my main worry. The filters pass integers, so records saved under Enviada or RecuperadoEnSoftware show up only if those values equal Aceptada and Recuperacion. I still need to check the enum's numeric values, and whether stored rows need a migration. The raw 15 that another form puts in its filter also needs a look against the unified enum. Beyond that, every other form that sets EstatusAuditaNET or filters on it needs the same substitution. Once nothing refers to the redundant enum members, they can probably go.

A test should check that a built request carries Nueva before it is sent, becomes Aceptada only when CodEstatus is "5000", and is not saved on other codes. It should also check that accepting the recovery prompt saves a record with Recuperacion and the original IdSolicitud. Finally, it should check that LoadData, fed both an Aceptada and a Recuperacion record plus a Nueva one, returns the first two and not the third.